The spin meter has three faults that surprise anyone who follows the class example. Calling GetLog before any test has run throws instead of returning an empty log. Starting a water test straight after construction, without calling GetInfo first, fails because the reagent lookup depends on it. And a firmware update always reports "updated" (1), even when the meter is already current and nothing ran. Callers need each of these to behave sensibly, and the meter's tests should hold that behaviour in place.

Today logBuffer is created only by initalizeLog, which BeginWaterTest calls, so any logging or GetLog before the first test hits a null buffer. BeginWaterTest resolves the reagent index through info.SupportedReagentTypes, and that list is filled only in GetInfo. The firmware worker sets e.Result to 0 when the bootloader is not newer, but then unconditionally overwrites it with 1. The fixes are to give logBuffer a starting value, to index ReagentTypes directly (it is the list GetInfo reports as SupportedReagentTypes, so the meaning of the index does not change), and to set the result to 1 only inside the branch that starts the bootload. The SpinTouch device's worker has the same overwrite and needs the same correction. Its BeginWaterTest should also clear the previous results so that a second test does not add to the first.

In this test file, the info test checks that GetLog returns an empty string right after GetInfo and before any test. The failed-scan test drops its GetInfo call and builds the meter exactly as the class example does, so the constructor-then-test path stays covered.

The firmware test is the subtle one. The result callback fires twice for a real update. Going by the test's own expectation, I think the meter's bootload-done callback reports 0 and the worker reports 1, so waiting for a single call would race. I collect the results and signal only after two arrive, then assert the sequence 0 then 1. Then I reset, run the update again on the now-current meter, and assert that the only result is 0. That pins the overwrite bug directly.